The Enemy class calls its upper damage bound `damage2`, which reads like a second, separate damage value. Readers have to look at `attackToPlayer` to learn what it means. Rename it so the field and constructor parameter say what they are, with no change in behaviour.

Today Enemy stores `damage` and `damage2`, and the constructor takes them in that order. `attackToPlayer` rolls `Random.Range(damage, damage2)` to get the hit taken from the player. Only from that call can you tell that `damage` is the low end of a range and `damage2` is the high end. I'm renaming the field and the constructor parameter to `maxDamage` and updating the assignment and the roll. This fits the wider cleanup, where vague names like `a`, `temp`, `ivRes` and `seed` used as an index are getting descriptive ones.

Behaviour stays identical: the constructor keeps the same parameter order, and the call passes the same two values. Positional callers need no edits. Callers using named arguments would, and that still needs a look. Unity's integer `Random.Range` probably excludes the upper bound, so "max" is slightly loose; I'm not changing the roll here. An attack with a fixed seed should give the same damage as before.